A blank admin database generated from the source database is missing two things: the QuestSchema rows are not carried over, and there is no IntervPlan view. The plans/questionnaires list and the risk list need the view to read plans, and the questionnaire schema is needed for questionnaires. The blank database should include both, as the template script does.

Today the blank-database generator keeps the rows of a fixed set of template tables. These are tblDataTypes, tblListItems, tblIntervPlanPreferences and the tblIntervPlan schema and category tables. QuestSchema is not in that set, so it probably ends up empty. Once the generator creates the foreign keys on the destination connection, it stops. No IntervPlan view is created, so any reader that queries IntervPlan fails against a generated blank database.

My fix is to add QuestSchema to the kept-rows condition. I will also keep the view's SQL in one place on AdminDBTables, so the generator and anything else can share it, and execute it once the constraints exist. The view joins tblIntervPlan to Intervention to get ParticipantId, and it returns NULL for DateToBeCompleted.

The test should check that QuestSchema has exactly one row. It should also check that IntervPlan can be queried for Id, ParticipantId and DateToBeCompleted, and that it comes back empty, because a blank database has no plans.